When the character's current holder changes, the displayed model can fail to swap correctly. If the holder name is longer than the existing model's name, it errors out. If the holder is a spawner prefab, the spawner is shown instead of the mob it spawns. Characters that come in through an area entrance also face the wrong direction. The display should show the right model and orientation in all three cases.

When the model needs refreshing, the code compares `holder.name` against `modelObject.name` cut down to the holder's name length. Instantiated objects usually carry a longer name, such as a clone suffix, so this normally works. But `Substring(0, length)` throws when the model's name is shorter than the holder's. I'll cap the length at the smaller of the two names with `Mathf.Min`. A shorter model name then simply yields a non-matching prefix and triggers the swap instead of an exception.

After instantiating the holder, some holders probably carry a `MobSpawner` component. In that case I want the spawned mob to be the displayed model, so I call `spawner.Spawn()` and store its result in `modelObject` before setting position and rotation. I'm assuming `Spawn()` returns the spawned GameObject; that still needs a look. I also need to check whether the spawner instance left under this transform should be destroyed. Separately, at an area entrance the rotation is set to the inverse of `appearancePoint.rotation`, which flips the facing. It should use that rotation directly. Tests should cover a holder name longer than the model name, a spawner holder, and facing after entrance.